A comment in the PvP loading logic starts with an issue-tracker number, "#208". That reference means nothing to anyone reading the code without the tracker, and it goes stale. The comment should keep explaining the friend-match behaviour but drop the ticket number. The code behaviour must not change.

The block runs during PvP loading when it is not an avatar match and `DeathMatchContext.Instance.LoadingEnd` is not yet set. If `IsFriendlyMatch` is true and the room state is `RSTAT_CHARASELECT`, it calls `HideLoadingPage()`. The comment above that check explains why: in the asynchronous friend match, loading ends so the battle can start as soon as character selection finishes. The comment is useful, but it is prefixed with "#208". That is a pointer into a tracker, and the code cannot keep it accurate, so the text should stand on its own.

The smallest fix is to delete the "#208 " prefix and leave the Japanese explanation word for word. I am not rewording or translating it, so the meaning stays as written. Only comment text changes, with no condition or call touched, so there is no behaviour to test. Other "#NNN" references may exist elsewhere in the project; those probably still need a look, but this change covers only this comment.